Constructing the grid bot open command creates its bot window straight away, even though nothing may ever open it. Making the command should load no window. The window should only come into being the first time the user opens it.

Today GridBotOpenCommand makes a GridBotWindow in a field initializer. Every instance of the command therefore builds a WPF window as soon as the command is constructed, whether or not Execute ever runs. That is wasteful, and it is awkward wherever the command gets made without a window being wanted, such as at startup. It probably also matters in tests. The open path already hands the window a fresh GridBotViewModel on each open and reuses the same window for the life of the command instance, so only the moment of creation needs to move.

I'll make the field a nullable GridBotWindow and assign it with ??= just before DataContext is set. This keeps reuse per command instance, rather than building a new window on every open. A test should pin down two things: constructing the command creates no window, and two Execute calls on one instance show the same window with a new view model each time.